The bots and the cabinet communicator are written against older names for a message's data bytes and reply codes, and KWMsg does not offer them. Callers read bytes as msg.Item(i), Data(i), mMsgArray(i), DKeyDataArray(i), GetByte(i), DataInt(i), mData(i) and mData.mbytes(i). They also compare status bytes against named codes for transaction replies, back-door logon replies and key-access events. None of these resolve today, so that code does not build. Every one of these names should work on the same underlying bytes, and the named reply codes should carry the cabinet's actual values.

KWMsg keeps a message's bytes in MsgData. It exposes them through one default property, MsgDataByte, so callers can write msg(i). Get returns MsgData(index) and Set stores a Byte. The comment says the index runs from 0 to 512, and that Array.Initialize leaves Integer entries alone, so a read does not clear the data. There is no other accessor, and there are no named constants for the status bytes the cabinet returns.

The need comes from the callers. The bot code and the new SCM, which fills mRx_Msg and sets mValidMsgFlag, probably index replies under several older names. Those names include Data, mMsgArray, DKeyDataArray, GetByte, a 16-bit reader DataInt, and a nested mData object with a default indexer and mbytes. The same code tests byte 0 and byte 1 against MsgStatus, ParamType and MsgMode members. I would rather give KWMsg these names than rewrite every call site, because the call sites are many and spread across files.

Every alias has to be a view of MsgData. Copying into separate arrays would let them drift apart after a Set. So Data and mMsgArray read and write MsgData, DKeyDataArray only reads, and GetByte returns a single byte. mData is a small nested MsgBytes that holds a reference to its owning message and forwards to the default indexer. It is created in a field initializer with Me, which VB allows for instance fields. I also rename the default property from MsgDataByte to Item. That keeps msg(i) working and makes msg.Item(i) compile. Anything that still spells out MsgDataByte will break, so I need to search the project for it. I keep the doc comment's point about the 0-to-512 range and update its example.

DataInt returns MsgData(NPtr) * 256 + MsgData(NPtr + 1), high byte first. That matches GetInteger and the wire order the SCM header comment describes for every 16-bit field. Because the literal 256 is an Integer, the product widens out of Byte and cannot overflow a byte. Reading at the last index would touch NPtr + 1 beyond the array. Callers only use it on known field offsets, so I leave bounds checking to the array.

The enum values must match what the cabinet sends. For MsgStatus, empty_nullPacket is 0 (a record follows) and No_More_Data is 68. The comment ties 68 to KWStatusReply.AUX_TRANSACTION_DB_EMPTY, which I should confirm. SSN_Invalid is &H60. For ParamType, Success is 0, VERIFY is 1 and Error_Invalid_Logon is 2. MsgMode has KEY_ACCESS_GRANTED as 5, with the key number at bytes 2 and 3. I also need to check how the bots compare these members against a Byte under Option Strict.

A test should write a byte through one view and read it back through every other view: msg(i), Item, Data, mMsgArray, DKeyDataArray, GetByte, mData(i) and mData.mbytes(i). Writing through mData.mbytes must change msg(i). DataInt should give 258 for the bytes 1 and 2. Each enum member should equal its stated numeric value.